The WASM helpers' integral-type check, CommonHelpers.WASM.HArgChecking.VerifyTypeIsIntegral, currently lets bool, char, float and double through. It should accept only the integer primitives and decimal, and reject others with HArgumentTypeException. Generic number code relying on it then refuses non-integral types.

Today VerifyTypeIsIntegral in the WASM HArgChecking lets bool, char, float and double through. The comment in VerifyIntegralNumber says as much, because that method only delegates. The likely cause is that the accepted set was built too broadly, perhaps from "is primitive" or a similar catch-all, rather than from the integer types. I would fix the check itself, not add filtering in VerifyIntegralNumber. Every caller goes through VerifyTypeIsIntegral, so one fix covers them all. Once the check is fixed, the comment on VerifyIntegralNumber has to change to say that only the integer primitives and decimal pass.

Decimal is an edge case. It is kept as accepted, though I should confirm the callers expect that. The method returns the type it is given, so a test should pin both sides: ulong, the widest unsigned integer, comes back unchanged, and double throws CommonHelpers.WASM.HArgumentTypeException. Probably bool, char and float deserve the same assertion later.